The debug log shows nothing when it is bound to a list or iterated: items added through the log's Add never appear in enumeration or in the base Count, because they are stored apart from the queue it inherits. Added entries should be visible when enumerated, and Clear should empty them too.

At present Add puts each item only into _listImplementation and raises a collection-changed Add event. Clear empties only that inner queue and raises Reset. The class derives from a concurrent queue, and the inherited queue is never written to. Anything that goes through the base type, such as enumeration (which a bound list probably uses) or the Count property, sees an empty queue. Listeners get an Add notification, but when they read the collection nothing is there. I will keep the inner queue and also enqueue each added item into the inherited queue with base.Enqueue. Enumeration then has data to read, and I do not have to write a separate enumerator. I will also update the summary comment so it states this.

Clear has to empty both queues. Otherwise, after a Reset, a bound view would reload the old entries. I will drain the base queue with a TryDequeue loop before raising Reset, and I will probably not rely on a base Clear being available. One gap stays open: anything queued through the base Enqueue reaches only the inherited queue. Also, under concurrent writers the two queues can briefly differ during Add or Clear. A test should check three things: after calling Add through a ConcurentDebugLog reference, enumeration and the base Count show the items in order; after Clear, enumeration is empty; and Reset fires once.